In the job save dialog, the local ObjectJob built for saving is called job_plus_type. That name says nothing about what the variable holds. It should be renamed to something that plainly means "the job about to be saved", matching the clearer names being used across the other dialogs. Behaviour must stay exactly as it is.

Right now the save handler builds an ObjectJob with a fresh Guid.NewGuid() for GuidJob, the name from txt_name, SourceType "d12" and so on. It passes that object to dbJobManagement.Insert and closes with IsSaved set only when the result is "OK". On any other result it inserts SelectedObjectJob. The local is called job_plus_type, which is unclear. The sibling job dialog uses the same name, so I'm renaming both to newJob there as well. The other dialogs are getting the same kind of cleanup: ocdd becomes detail, so becomes search, and dbpqTest becomes dbpqSource.

This is a pure rename. The variable is only the object initializer and the argument to Insert, so I change both uses and nothing else. I'm not restructuring the fallback that re-inserts SelectedObjectJob. No new test is needed; the project just has to build and saving should behave as before.